The achievement classes in the UnitTemplate.Achievement namespace write the `GetDoc` parameter type as `Common.Unit.IGetUnitTypeById`. That name can resolve to a different `Common` namespace or type than intended, so the overrides may not compile or may not match the base signature. It should always resolve unambiguously to the root `Common.Unit` namespace.

Every achievement's `GetDoc` override takes `Common.Unit.IGetUnitTypeById` as a partially qualified name. C# resolves a leading `Common` by searching outward from the enclosing `UnitTemplate.Achievement` namespace, so any nearer namespace or type named `Common` would be found first. That is probably happening now, or is about to with some other change in the project. The reference would then fail to resolve, or bind to the wrong type and break the override.

I prefix the name with `global::`, which anchors lookup at the root namespace. A using alias would also work but adds a new name at the top of every file, and the fully qualified form needs nothing at the top of the file. The same edit goes into every achievement class. The base declaration of `GetDoc` and the other achievement classes still need a look. The method bodies stay the same. A clean build that compiles all the overrides is the main check.